Type converters that want the yes/no display mapping for booleans have to call ConvertBoolYesNo as a static helper, passing the descriptor context as the first argument. Callers should be able to invoke it directly on an ITypeDescriptorContext instead, which reads more naturally at call sites.

Today ConvertBoolYesNo is a plain static method that takes the ITypeDescriptorContext, culture, value, destination type and a fallback convert delegate. Per its comments, an invariant culture always skips the yes/no mapping so persisted values keep the fallback format, and a null mapping result also goes to the fallback. I want converter overrides to call it on the context they already hold. The smallest way is to mark the first parameter with `this`, which turns it into an extension method. The signature, behaviour and static call sites stay valid, so nothing existing breaks.

An extension method only compiles inside a non-generic, non-nested static class, so the enclosing class still needs checking. The call sites in other converters can then be changed to the extension form. Because the context may be null in ConvertTo calls, invoking the method on a null context must still work, and it does, since extension calls do not dereference the receiver. A test should pin that down, along with the invariant-culture bypass and the fallback on a null mapping.